When a player leaves their seat and their object is destroyed, the master can no longer hand out a squeeze number to a player in a later seat. The lookup fails on the empty seat and nothing is sent. The players still seated should keep getting their squeeze numbers.

SetSqueezeNumMaster loops over userScripts and reads item.photonView.ownerId on every entry until one matches. When a NetworkPlayer in an earlier seat is destroyed, its entry probably stays in userScripts as a destroyed Unity object that compares equal to null. Reading photonView on it then throws before the loop reaches the right seat. A second problem is that if no owner matches at all, networkPlayer stays null and the RPC call dereferences it. I could compact userScripts when a player leaves, but the leave path may not run before the master acts. A guard inside the lookup is local and always safe, so I skip null entries in the loop. If nothing matches, I return early, before squeezeNumMaster is incremented, so a missed lookup uses up no number.

The test seats the local player, instantiates two others owned by ids 2 and 3, and destroys the first. It then calls SetSqueezeNumMaster(3) and asserts that the survivor's squeezeNum is 1.